In the running game the player character does not respond the way the game needs it to. Once a run starts, the kid should keep running along the lane at the set run speed without drifting sideways. A tap on the right half of the screen should jump, with one extra jump in the air when the double-jump power is active. Holding the left half should roll, and letting go should end the roll. Power-up visuals should appear, and the run should end once, on the third hit or on a fall below the camera's die point.

The script currently sets up the character in Start and ignores collisions between layers 11 and 13. It already has the state a runner needs: moveDirection, playerRunSpeed, playerJumpHeight, gravity, the triggerSpeed flag, the double-jump fields, the roll flags, the power-up flags and life. Nothing reads that state frame by frame to move the CharacterController or react to input, so I am adding an Update that runs only while gameStateObj is GameStart.

Movement goes through player.Move(moveDirection * Time.deltaTime). I set moveDirection.x to -playerRunSpeed only when triggerSpeed is raised, then clear the flag, so other code can change speed by setting playerRunSpeed and raising the flag. Vertical speed falls by gravity * Time.deltaTime only while the player is airborne. The controller can push the body off the lane on slopes or collisions, so I pin z to 3.063862 each frame rather than correct drift afterward. While grounded, a five-unit downward raycast that hits something tagged "plat" slerps the rotation toward the surface normal, so the kid leans with the platform.

Input is split by screen half using strict comparisons against Screen.width / 2. A right-half press jumps if the player is grounded, or if allowDubleJump is set and dubleJumpEnable is below 1. That gives one extra jump in the air, and the counter resets to 0 on landing. The air jump also shows the DublejumpRollAnim sprite. A jump sets gravity back to 370 and picks "jump" or "jumpRol" at random unless the tornado is active. A left-half press in the air sets allowRoll and raises gravity to 1500, so the kid drops quickly into the roll. The roll branch hides playerMesh, enables this object's renderer for the sprite, hides the magnet in hand and turns on the trail. spritePlayed stops "kidRoll" from restarting every frame.

Release is handled outside the GameStart check, so a roll always ends on mouse up, as in the tutorial. On release the mesh comes back only if the tornado is off, and the magnet comes back only with the magnet on and the tornado off. The tornado and boost sprites are started only when their objects are inactive, so they do not restart every frame. Grounded animation follows the same idea: idle when x speed is zero, otherwise "RunMeg" or "kidRunNew" depending on the magnet, with both skipped during the tornado.

The end of the run is guarded by gameOver, so GameOverHUD gets the distance and coin totals once even though both conditions can stay true. The condition is life >= 3 or y below diePoint.position.y. I skip Move on the frame the run ends, and after that the state is no longer GameStart. Life is probably incremented in the collision code, so that still needs a look. So does the wiring of diePoint, clickManagerHud, gameManagerScore and the animation references, which I expect to be set in the inspector or in Start.

A test should check four things. Z stays fixed while running. Only one air jump happens between landings, and only with the power on. The game-over HUD fires exactly once, with the score totals. Releasing the mouse restores the mesh unless the tornado is active. A tap exactly on the centre line should trigger neither jump nor roll.